When the gather-equip window gets more set entries than it has ready-made rows, it clones its first row for the extras. Pressing the activate button on such a cloned row should send a claim for that row's own set id and nothing else. Today it probably sends the wrong or an extra request, so claims go to the wrong set.

When the entry list outgrows the grid, the window duplicates its first row. The copy probably keeps the first row's click wiring, or the id bound to it. Pressing the copy's button then either claims the first row's set or fires a second request next to its own. I want each clone rebound to its own entry after it is created, the way the mercenary list window now reassigns OnItemClick on every item it adds. I prefer that to sharing one handler that works out the row later, because binding per row is already how the window treats its original rows. Whatever else leans on the same cloning pattern still needs a look.

The test sends two entries in one -104701 packet, with ids 4 and 6, and waits until gatherEquipData holds both. It opens GatherEquipWindow and clicks item_grid/6/activeBtn. It then expects exactly one 104702 request whose payload is the single byte 6, and no request after it. That pins both the right id and the absence of a stray claim for row 4.